Searching the log by user returns the wrong results today. The filter matches on a USER column, but new entries store the user in LOG_USER, so a user search never finds the rows that were written. Searching by user should return the entries logged for that user.

The search method builds its where clause piece by piece from prmAppPath.Query. For a non-empty User, it appends "[USER]=" plus the ParamSyntax placeholder and registers a USER parameter. The existing comment already points out the mismatch: Insert writes the user into LOG_USER, so the search reads a different column from the one that is written. The fix is to filter on LOG_USER, the column Insert uses. Changing Insert to write USER would instead affect every stored row and any other code that reads LOG_USER, so I leave Insert alone.

Since LOG_USER is not a reserved word, it needs no brackets. I also rename the parameter to LOG_USER so it matches the column name and stays unbracketed, just as TYPE is. After that, the shared comment above the TYPE clause should mention only TYPE, because USER no longer appears in the SQL. A test should insert an entry with a known user, search by that user, and confirm the entry is returned. It should also combine the user filter with a type filter to check that the " and " joining still works.